Job 65, the solo convoy escort, cannot be played end to end in the client. After talking to the agency master, the escort panel should list the day's solo and team escorts with their counts and rewards. Accepting a solo escort should take the role onto the escort road, where a banner can be bought for diamonds, with a clear refusal when the role cannot afford one. The convoy should then arrive and show its goods. The role's solo escort count should go up, and the summary panel should not stay open after the role changes map.

The existing tests in this class already cover moving the role between maps: they send Any_ChangeMap and wait until WorldState.activeScene reports mapId 1001. The escort flow runs through that same scene handling. It still needs a look to see what the escort panel, the escort road scene and the buy-attribute panel do today when driven by an NPC talk with ids 77002 and 397. My guess is that one or more of these do not open, do not fill in, or do not close cleanly.

The expected behaviour is concrete. The agency panel shows "Reward: 15W coins" for the solo escort. The solo counter reads escortsSolo over 3 and the team counter reads escortsTeam over 2. Clicking ASureButton brings up a map titled "Escort Road" with item 25503 offered once. Trying to buy the gold banner fails with "Not enough diamonds." rather than silently doing nothing. After the convoy arrives, the overview shows a value of 150000 and escortsSolo equals 1. The last point matters most: EscortOverPanel must be gone once the role returns to map 1001, so its cleanup has to hang off the scene change and not wait for a manual close.

The test I write follows the role through that whole sequence using Play.Do clicks and waits, just as the neighbouring tests do. Each text check looks for a substring of the panel output, so the assertions are on the labels, the counters, the refusal message and the arrival value. It finishes by changing map and asserting that Play.Panel<EscortOverPanel>() is null. The waits are 1, 4, 1 and 6 seconds. If the convoy takes longer than that to arrive, the server timing will need adjusting.